Scripted calls to the text box press handlers (TextBox.PressBoxButton and FriendTextBox.PressBoxButton) should be gated like other button-backed calls: accepted only while the box is active on screen. Text boxes may have no Button component, and the visibility check must still work for them.

The guard looks up the wired field for the called method and resolves it to an object: the target itself when the field is empty, otherwise the named field, indexed by the first argument when it is an array. It then requires a Button on that object, and passes only if the button is interactable and its gameObject is active in the hierarchy. When I wire the text boxes with an empty field, the target is the text box component, which probably carries no Button. GetComponent would then return null, and reading interactable on it throws.

So I resolve the GameObject first, either the object itself or the component's gameObject. A missing Button counts as interactable, and activeInHierarchy alone decides. I avoid special-casing the text boxes so that any Button-less target works. The stage test should confirm that HeroDeathPanel.Continue is ignored before the panel's yes button is ready and that the panel stays up. After waiting, the same call should be accepted and restore gold, crystals and HP.